A certificate read with Certificate.ParseBytes does not give back the DER it came from. GetBytes, GetSha1Fingerprint and GetSha256Fingerprint work from a certificate that is built again, so they can differ from the input. This is clearest with a certificate that has a critical extension, because a BOOLEAN TRUE is written as 0x01 and not as the 0xFF that DER requires. Fingerprints of parsed peer certificates must match the hash of the bytes actually received, or the fingerprint checks fail. A parsed certificate should return its original DER and hashes taken from those bytes.

Right now ParseBytes parses the ASN.1, hands it to FromAsn1, and returns that object. The certificate FromAsn1 builds holds only the public key and cached parts. Nothing keeps the source bytes. The fingerprint getters call ToX509() and hash the result, and the comment says ToX509 throws if no private key is present. So a parsed certificate either cannot give a fingerprint at all or gives one for a re-encoding. The re-encoding also goes wrong on its own, because the boolean's GetContents writes true as 0x01, not the 0xFF that DER requires. A critical extension therefore comes back with different bytes.

I'll fix both layers. ParseBytes will store asn1.SourceData in _Bytes when FromAsn1 succeeds, and it stays null when the parse or the FromX509 checks fail. The fingerprints will become Crypto.GetSha1Hash / GetSha256Hash over GetBytes(), so they come from the stored DER when it is there. They fall back to signing only when there is no DER, and when there is no private key either, GetBytes throws. I'll also change the boolean encoding to 0xFF, so that X509Certificate.FromAsn1(...).ToAsn1().GetBytes() round-trips on its own. Keeping the source bytes alone would hide the encoder bug, and fixing only the encoder would still leave a parsed certificate with no private key unable to fingerprint. The doc comments need to be updated to match. Regenerate should still clear the cached fingerprints, and I want to confirm it resets _Bytes too.

The test should build a second certificate with BouncyCastle that has a critical BasicConstraints extension. For both it and the locally generated DER, the test should assert that GetBytes equals the input, that the SHA-1 and SHA-256 fingerprints equal hashes of the input, and that the plain ASN.1 round-trip reproduces the input. The existing tampered-signature check stays as it is.